In PlayerCtrl, the field that holds the BallSpawner component is called ballTransform, which reads as if it were a Transform and leads to awkward expressions like ballTransform.transform. The field should have a name that says what it actually holds, so the code is easier to read and maintain. Player behaviour must not change.

PlayerCtrl declares a private BallSpawner field named ballTransform. At startup it is filled from GameObject.Find("Ball Spawner").GetComponent<BallSpawner>(), and its transform is passed to LookAtBall. In the free-kick branch, the player moves toward ballTransform.transform.position with Vector3.MoveTowards at 3.5 units per second. isFreeKick is cleared once the distance drops below 0.001. The name suggests a Transform, but the field holds the component, hence the doubled ".transform". I will rename it to ballSpawner so the type and the name agree.

One alternative the code suggests is to store the Transform itself and keep the old name. I am not doing that, because other members of BallSpawner may be wanted later, and the rename leaves every behaviour as it is. The field is private, so any remaining uses can only be in this class. I still need to check that no leftover reference to ballTransform stays in code outside these spots. There is no logic change, so the check is simply that the project compiles and the player still walks to the spawner and ends the free kick as before.